Exported Word reports take the design grade and member number from whatever member is currently shown on screen, not from the member being printed. When the on-screen member isn't among the ticked ones, its grade and number leak into other members' reports. Each report should show its own member's grade and number.

In this report table, the "设计等级" cell (row 0, from column 16) and the member-number cell in column 0 of row 5 are filled from cbxGrade.Text and txtCompNo.Text. Those controls reflect the selection in the UI, while the rest of the table is built from the member record being exported. So with several ticked members, every page gets the grade and number of whatever is selected. If the selection is an unticked member, its values appear even though that member shouldn't be printed at all.

The fix is to read the values from the record's para, using para.level and para.compNo converted with BinStructHelper.SByteToString. Another way would be to select each member before writing its page, but that drives the UI as a side effect, which is worse. The same form-control reads show up in the sibling report writers, so they have to change along with this one, and their comments that mention txtCompNo should be reworded. A test should load members, select an unticked one with a distinct level such as C35 and number B3, export the ticked ones, and check that neither string appears in the output.